Event log monitor items can carry columns and regular expressions, but not their own filter-to-action settings. Text log, syslog and Graph audit log monitor items are getting per-filter actions, so event log monitors need the same: each watched log keeps its own filter actions, saves and restores them with the template, and can be handled by code that treats every monitor item alike.

Right now EventLogMonitorBaseItemModel extends EventLogBaseItemModel and holds only RegExsModel and ColumnsModel. Its SerializeIn and SerializeOut read and write the base fields and then those two. There is nowhere to keep which actions follow when a filter matches on this log. The other monitor item kinds are gaining a FilterActionModels list. They also implement ILogMonitorItemModel through two one-line members that delegate to LogMonitorItemModelHelper. I'll do the same here: implement the interface, add a ListModel<FilterActionModel> initialised to an empty list, and forward GetFilterActionModels and GetFilterActionModel to the shared helper. The lookup logic then lives in one place and is not copied into each class. Pulling the behaviour into a common base class won't work, because this type already inherits from EventLogBaseItemModel while the text log model inherits from BaseModel.

Serialization appends the list last, after ColumnsModel, in both directions, so the order matches. This changes the binary format. Data written without the trailing list will probably fail to read, or read garbage, unless a version bump or migration covers it. That needs a look. Derived classes that override the serialization methods should also be checked so they still call base first. A test should round-trip an item with several filter actions through SerializeOut and SerializeIn and compare the results. It should also check that a new item starts with an empty list rather than null, and that both lookups return what the helper returns.